The test library pane's code refers to its controls through unreadable names such as qWOZq5DokBa, vy1ZqbFMGS3 and UeUZqOQHKtS. Each of these is only a private property that forwards to a plainly named field. Because of this, the view-switching, search, category filter and hover handlers are hard to read and risky to change: you have to look up every name to know which link, list or text box it means. The pane's code should use the controls' real names throughout. Nothing the user sees should change.

Today the pane's handlers call the controls by odd names. The browse and audit link handlers set stackPanel's selected index through qWOZq5DokBa. They recolour and re-font the three links as DueZqPVV0jG, uRQZqCLp5YO and z7mZqf48QIf, and they switch AuditMode on the panel list through vy1ZqbFMGS3. The search reads UeUZqOQHKtS.Text, the category filter reads ltlZqd0hhrA, and the hover handler swaps the image on YWXZqXD4XhF. In the partial class, each of these names is a private property whose getter and setter forward straight to a real field: searchLinkLabel, browseLinkLabel, selectionLinkLabel, panelList, stackPanel, searchTextBox, comboBox1, starPictureBox and so on. The designer code and Dispose use the same indirection through djPZqlmIqOT for components. The replacement map has three such names that all point at keyValues: jk1Zqmayt1f, dicReplace_ and dicReplace.

The indirection adds nothing. The properties are private, have no logic, and exist only so that the unclear names resolve. The real cost is in reading. For example, the font lines depend on the selection link being set first, because the other two links copy its family and size. With scrambled names, that dependency is hard to see and easy to break.

I could keep the properties and just give them readable names, but that would leave two names for every control. It is simpler to point every use at the field itself and delete the forwarding properties. Since they are private, nothing outside the class can depend on them. Whatever I miss will fail to compile rather than misbehave, so the compiler acts as the checklist. The work covers the designer's InitializeComponent and Dispose as well as the handlers, and the three replacement-map users move to keyValues. The note at the top of the partial class should be rewritten to describe only the alias names that remain after this, which the FilterTests code probably still uses for two controls. I'll confirm which two before rewording it.

The edge cases are about order and identity, not logic. A property that only forwards is the same as reading or writing the field directly. So the statement order inside the EventSuppressor and DrawingChanges blocks must stay exactly as it is, and that includes selectionLinkLabel's font being assigned before searchLinkLabel and browseLinkLabel copy it. The explicit categoryComboBox__SelectedIndexChanged(null, null) call stays, because the suppressor on stackPanel still blocks the SelectedIndex handler. The audit path must still rebuild selectedTests from IsSelected at click time and then pass it to panelList.SetItems. In the category filter, index 0 still resets the list only when its count differs from the library's count.

I also need to be careful in the designer file. The ToolTip there is constructed with the components container, and Dispose must still dispose that same container. Renaming djPZqlmIqOT to components has to keep that link intact. Otherwise the tooltip would no longer be released.

No behaviour is meant to change, so tests should pin the existing behaviour down rather than anything new. After the browse link is clicked, the stack panel should be on index 1, AuditMode should be false, the browse link should be green and bold, and the other two links grey and regular. After the audit link is clicked, the index should be 2, AuditMode should be true, the selection link should be green and bold, and the panel list should hold exactly the items marked IsSelected. Category index 0 should show the full library, and any other category should show only the items whose Category contains it. The hover image should be TrashHover in audit mode and StarHover otherwise. The text search should still match across the listed fields.